In the axis monitor, a quick click on the row that is already selected should begin renaming that station, as a slower click does. Right now nothing in the tests covers the case where the button release arrives before the press has been handled. That is when a fast click can go wrong inside the list view's own handling, either by raising an exception on the UI thread or by leaving the row's text out of step with the station. This path needs test coverage so that any breakage shows up.

The monitor shows one row per station in its `_listView`, and clicking an already selected row's label starts a rename. A slow click sends the press and release as separate events with message processing between them. A fast click can have the release already queued while the press is being handled. The list view's label-edit logic probably works out "click on selected item" from the press and then sees the release too early, and that ordering is the part no current test reaches. Because exceptions in message handlers go to `Application.ThreadException` rather than propagating, a plain test would never notice a failure there.

So I want a test that builds the real scenario rather than calling the rename handler directly. I boot a `SimulatedSystem` on a `TamTopology`, host an `AxisMonitor` in a shown form, and select the first row. The form also gets a `StatusStrip` named "mainStatusStrip", because the monitor merges its own strip into the explorer's, and the setup should match. Selecting and clicking through the public API would let each message be handled in order. Instead I reach the internal `XplatUI.PostMessage` by reflection and post WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) directly to the list view's inner `item_control`, aimed at a point inside the label bounds. Both are queued before the next `DoEvents`, which is exactly the quick-click ordering.

The test should record the first thread exception and assert none occurred. It should also assert that the row's text still equals the station's name after the click, so the rename start does not corrupt or clear the label. The handler is detached in a finally block so other tests are not affected.